The multi-list presenter still builds its dynamic variable sources with the older binding-source and filter-source types. Other presenters now use the consolidated list-view and current-filter sources. Align this presenter so that dynamic variables resolve consistently across list presenters.

CreateDynamicVariablesSources in this presenter starts from the base list. It appends a MultiListPresenterBindingSource built from _dataProviders and View. It then wraps View.ActiveFilterHandlerView, cast to IDynamicVariableSourceFactory, in a MultiListPresenterFilterSource. That filter source goes to SetFilterDynamicVariablesSource and is also added to the result. The single-provider presenter is moving to ProviderListViewDynamicVariableSource and CurrentDynamicVariableSource, so this presenter would keep the old multi-list-specific types on its own. I'll switch to MultiListViewDynamicVariableSource for the providers and use the shared CurrentDynamicVariableSource for the filter. Both calls keep the same arguments and the same order.

The cast can yield null when the active filter handler view doesn't implement the factory. The sibling presenter comments that this is passed through deliberately, so CurrentDynamicVariableSource probably handles null, but I should check that. I also need to confirm MultiListViewDynamicVariableSource accepts the same arguments and implements IDynamicVariablesSource. A test should show that the returned list contains the base sources, then the multi-list source, then the filter source. It should also show that the registered filter source is the same instance, including when ActiveFilterHandlerView is not a factory.